On the meter read and write forms, the Read Meter and Write Meter buttons stay clickable while a meter operation is running. A user can click again mid-operation and start a second handshake on the same serial port. Each button should be unusable while its operation runs and usable again once it ends, whether it succeeds or fails.

In btnReadMeter and btnWriteMeter, the handlers set the wait cursor, handshake through protocol.ShakingHand, then read or write. The finally block calls protocol.ResetMeter and protocol.CloseCom and restores the default cursor. The cursor is only a visual hint, and nothing stops a second click while the first operation is still holding the port. I will disable the clicked button right after setting the wait cursor, inside the try. I will re-enable it in the same finally block that restores the cursor. That way early returns after a failed handshake, and exceptions, all give the button back.

Tying the button state to the cursor handling already in place means I don't need a separate busy flag or a guard on every exit path. The same pattern has to go into every form with these handlers, across the ALTALIO, BELNEMEX and Dalsanex forms. A test should confirm the button is disabled during the operation and enabled again after a handshake failure and after an exception.